The player tests cover leaving and rejoining a lobby only from the host's side. The host creates a lobby, three friends fill it, the host starts the game, leaves, and rejoins by ID. That path is contrived and does not match how a player would really leave and come back. Now that scripted friends' lobbies hold two members, the tests should be reorganised. The host scenario should stop at starting the game. Leaving and rejoining should be checked as a client of someone else's lobby, before joining a second lobby by invite.

The host test types "hi" into the chat, lets Ann join and speak, and brings in Bob and Cy. It then copies the ID, starts the game, leaves, types "1" and joins by ID. The expected output ends with a second "You entered the lobby". The comment says the rejoin finds the full lobby once the user has left it. The driver now creates scripted lobbies with a capacity of 2 instead of 4, so packing Bob and Cy into a host's lobby is no longer a meaningful story. I drop the Bob and Cy joins and the leave/rejoin from the host test. It then ends with "lobby 1, host, copied 1" and "loaded GamePlay".

The leave/rejoin moves into the client test. Bob hosts lobby 1 with room for two, so once the user joins, the lobby is full. That is what the new comment states. After StartGame, the test does LeaveLobby and then JoinGameWithID again, with the input field still holding "1". The output should show another "You entered the lobby". It should show no new status line, because the screen goes back to "lobby 1, client of" Bob and the driver prints status only when it changes. The run then continues with Cy hosting lobby 2 and inviting, as before.

The test should pin down three things. The rejoin succeeds after leaving a two-seat lobby. The status line stays the same across it. The invite path still lands in lobby 2 as a client of Cy. The System and System.IO usings look unused here, probably because implicit usings cover them, so I remove them. I also rename both tests to match what they now exercise.